Sending another "Baglanti" request replaces the current integration object without ending its session, so the earlier session is never released through this path. Reconnecting should cleanly release the previous session before the new connection is set up, so repeated connects do not leave sessions open.

In the "Baglanti" case the handler assigns a fresh InposEntegrasyon to _entegrasyon, built from SerialNumber, ListenIp and WaitSeconds, and calls Initialize on it. The object it overwrites is simply dropped and its Close is never called. Anything that object holds, such as a listening endpoint or a device session, probably stays open until collection, if it is released at all. That can block the new Initialize from binding the same ListenIp or reaching the same device.

The fix is to call Close on the old object before constructing the new one, using a null-conditional call because the first Baglanti has no previous object. I am choosing an explicit Close here rather than counting on finalization, because reconnecting is exactly when the old resources have to be gone. I still need to check that Close is safe to call on an object whose Initialize failed or that was already closed. A test should run Baglanti twice and confirm the first object's Close runs before the second Initialize. It should also confirm that a first Baglanti with no prior object does not throw.